The word-wrapping code that breaks a message into lines is hard to follow because its two width variables are named spc and spc2, which say nothing about what they hold. Readers have to trace the loop to learn which is the space width and which is the next word's width. Clearer names are wanted, with wrapping output left exactly as it is.

The routine splits Msg on spaces and starts currWidth at the measured width of the first word. spc2 holds the width of a single space, and spc holds the width of the upcoming word. The inner loop keeps appending words while currWidth plus the space plus that word stays under LineWidth. It then emits the line through AddString, moves LocalPos.Y down by LineHeight, and resets currWidth to the width of the word that did not fit. The logic works, but the names invert intuition: "spc" looks like the space, yet it is really the next word.

I am renaming spc2 to space and spc to rWord and touching nothing else. Any change to comparisons or reset order would alter where lines break, so the strict less-than and the reset to the pending word's width stay exactly as they are. I am doing the same kind of tidy-up in another file: 10000.0f / 1000 becomes the literal 10.0f, and a viewport temporary is inlined. A test should confirm that a set of sample messages wraps into identical lines at identical positions before and after the rename.